The import tests for sessions only cover plain copying and copying with a backup. There is no coverage for importing one session's images into another session with their adjustments included, such as a star rating set on an image in the source session. The test helper for running an import can only toggle the backup folder, so other import settings cannot be exercised at all. I want the tests to be able to turn on any import option, and a test that shows a rated image keeps its rating after being imported with its adjustments, while an unrated one stays at zero.

The test helpers build a `Settings` object inside the generic `Import` overload, with the from and to folders set, and derive `BackUpEnabled` and `BackupFolder` from one optional `argBackup` string. The session-specific overload passes that string straight through. So the only import option a test can vary is the backup. Anything else, `IncludeAdjustments` in particular, is unreachable from the tests. That is the gap: the behaviour of importing a session's images together with their settings has no test.

I could add another optional parameter for adjustments next to `argBackup`. That works for this one case, but every new option would need one more parameter threaded through both overloads. Instead I'll replace `argBackup` with an optional `Action<Settings>` callback. The helper creates the settings with the folders, invokes the callback if one is given, and only then calls `SetDocument` and hands the settings to the importer. Running the callback before `SetDocument` keeps the order the same as before, where backup fields were set in the initializer. When no callback is passed, settings keep their default values. Previously the helper set `BackUpEnabled` to false explicitly when no backup was given, so I should check that the default for that property is false. It probably is.

The one existing caller that passes a backup folder changes to a lambda that sets `BackUpEnabled` to true and `BackupFolder` to the backup path. The other callers pass nothing and are unaffected. Nothing outside this test class uses these private helpers.

The new test first needs a source session with settings worth carrying. I create a card with `a.jpg` and `b.jpg` and import it into a session's capture folder. Then I give `a.jpg` a rating of 3 on its first variant, save it with `SaveDirtyImages`, and dispose the document. I also clear the SQLite pools so the database file is released and fully written before it is read as an import source. Next I open a second session document under a different folder and import from the first session's capture folder with `IncludeAdjustments` set to true.

The test pins down three things. Both images are copied, so `ImagesCopied` is 2. `a.jpg` in the new session has rating 3 on its first variant. `b.jpg` has rating 0, which shows that settings attach per image and are not smeared across the whole import. The rating is a good probe because it is a simple scalar stored with the variant, and it is easy to check through `GetImage`.

One edge to watch is that the second document must be disposed in the `finally` block, as the other tests do, and that the first document is disposed before the second opens. Otherwise leftover connections could keep the source database locked or stale. If the importer does not yet carry adjustments when importing from a session folder, this test will expose it. In that case the production side of the import needs a look, but the test itself states the wanted behaviour.